The helper in OtfTable that reads a big-endian 16-bit unsigned value from the font stream is called GenerateWindow. That name says nothing about what the helper does. Every GSUB/GPOS subtable parser calls it many times for formats, offsets and counts, so the parsing code is hard to read, and a reader cannot easily check it against the OpenType layout. The helper should be renamed to ReadUInt16, and every call site across the OTF parsers should be updated. Behaviour must not change.

Right now this parser takes the stream and the ref isValid flag and calls OtfTable.GenerateWindow for each 16-bit field. That covers the format into rootLine, the coverage offset, the backtrack, input and lookahead class-def offsets, and the ruleset-set count. Later, after seeking to each non-zero rulesetSetOffsets entry, it calls the same helper again for ruleCount. Arrays are filled through ReplaceAssistant. The code works. The only problem is that a method named GenerateWindow is really doing a uint16 read, and that hides the structure of a chained-context class-based subtable.

I'm renaming the method to ReadUInt16, not wrapping it in a new alias. An alias would leave two names for one operation, and the misleading one would stay in use. The rename goes through the whole project. It touches this file plus the other subtable readers, including the pair-adjustment, mark-ligature and context parsers. Some of those call it through the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable path, and those call sites need updating too. The OtfTable definition itself also has to change. I'll search for any remaining GenerateWindow references before building, since any I miss will fail to compile.

ReplaceAssistant is probably the array counterpart of the same read, and it has an equally unclear name. It's out of scope for this change, though, so I'm leaving it alone. Every argument, the order of the reads and the seeks stay exactly as they are, so the parsed values and the isValid handling must come out identical. Existing tests that parse GSUB/GPOS tables from sample fonts should pass unchanged. A useful check is a comparison of the parsed subtable contents, such as ruleset counts and offsets, before and after the rename.